The XML loading code across the gadget has some clutter. Boolean attributes are read through a redundant Convert.ToBoolean wrapped around a comparison that already yields a bool. Loop variables are named "tmp". A few casts and temporaries serve no purpose. Clean these up for readability without changing behaviour.

In this class's LoadFromXml, MainPage is set by comparing the "mainpage" attribute value to "true" and then passing that result to Convert.ToBoolean. The comparison is already a bool, so the conversion does nothing. Dropping it leaves the same semantics. Only the exact string "true" counts as true. Anything else, including "True", counts as false. A missing attribute still throws on .Value, as it did before. I am not switching to bool.Parse, because that would accept "True" and throw on other values, which is a behaviour change. The button loop's "tmp" becomes "button" so it says what it holds.

The same pattern appears elsewhere, so I apply it there too. That covers the "loop" attribute, the settings flags alwaysontop, nosound and firststart, and the page loop's tmp. It also covers the CloseButton_Click temporary and the redundant int cast on GetWindowLong. A test should show that "true" yields true, while "false" and "True" yield false, and that buttons load in document order.